Decoration cards in the shop list get reused, and a reused card can keep the "bought" or "in use" marker from an earlier decoration or state. For example, an unbought priced item might still look owned. Each card should show only the markers that fit its current state.

The card's refresh method fetches the decoration data and config by id. Before the switch on DecorationState, it puts every visual back to a plain unlocked look: it sets Bg to bg1, clears the ItemIcon material and colour, and hides Mask and the price text. The switch then turns on whatever the state needs. StateBuy and StateUse are not part of that reset, so when a card that showed them is reused for another state, they stay on. That is why a priced card like 204 can still carry a bought marker.

The fix that matches the existing pattern is to hide StateBuy and StateUse together with the other resets, and to update the comment to name them. Clearing them inside each case branch would scatter the logic and would miss any branch that forgets. The HaveBuy and in-use cases still need a look to confirm they turn their markers back on. A test should check that the priced, unbought item 204 shows "50" and has StateBuy inactive.